After a conversion or migration, the dialog tries to open the destination folder in the shell. If that fails, the job errors out before the completion status appears. Also, two variants of DownloadMailboxFolder share one full name, so both cannot be loaded together.

When a job finishes, and destinationPath is not empty, the code calls System.Diagnostics.Process.Start(destinationPath) in both completion branches. Only after that does it set prStatus.Text to "File Conversion process has been completed". If the shell cannot open the path, for example where no shell association exists or under an automated run, the exception escapes. The status never updates, even though the export itself worked. Opening the folder is a convenience, so I wrap each call in a try with an empty catch. That way "completed" is always shown. I apply the same guard to the other variant's matching calls so both behave alike. A test should run a full export to a browsed folder and wait for the "completed" message.

This older form is also declared as DownloadMailboxFolder in namespace ZenvoTec.Download, the same full name as the main variant. The tests use both variants side by side and alias the main one, ZenvoTec.Download.DownloadMailboxFolder, as MainDialog. I move this one into the plain ZenvoTec namespace so the two names no longer collide. Its designer partial and anything that refers to it probably need the same namespace, and I still need to check those.